In the combat view, a combatant's "Locked" status icon appears whenever that combatant is Weakened. A combatant that is actually Locked shows no icon for it. The Locked indicator should reflect the Locked effect only, so players can see that status correctly.

In CombatView, each combatant's status icons are toggled by checking whether any active effect has a matching Type string. Isolated, Weakened, Paralyzed and Confuse each test their own name. The Locked icon is the exception: it tests for "Weakened". That looks like a copy-paste slip from the Weakened line two lines above. The result is that Locked mirrors the Weakened icon and never responds to a real Locked effect. The fix is to compare against "Locked", matching the pattern of the neighbouring lines. I'm not reworking the lookup, for example into a name-to-icon table, because that is beyond this bug.

I should still check that the effect type is actually spelled "Locked" wherever effects are created, since the match is an exact string comparison. A test should cover two cases. A combatant with only Weakened shows Weakened but not Locked. A combatant with only Locked shows Locked but not Weakened.